The advanced tuning test fixture cannot reliably set itself up on a fresh output folder. Its constructor copies the current setup.config and the current PTuning_Analysis analysis DLL into the executable's folder. The setup.config carries the position-tuning stage list and the trace channel settings. The DLL copy depends on the PTuning_Analysis subfolder already existing there, and the DLL is placed twice by two different routes. Setup should work from a clean folder and always use the freshly built analysis DLL.

Right now the constructor asks TestHost.PlaceShippedFiles to place both the MotorVersion motor files and PTuning_Analysis\Analysis.dll. It then loops over setup.config and that same DLL and copies each from the test's base directory into Application.StartupPath with overwrite. So the DLL gets placed twice. What the test actually runs against depends on the loop winning, and on the subfolder having been created by whatever PlaceShippedFiles does.

I want the loop to be the only thing that places the analysis DLL, because the comment says the intent is the current DLL, not a shipped one. So PlaceShippedFiles keeps only the MotorVersion folder. That means the loop can no longer count on the PTuning_Analysis directory existing under StartupPath, and File.Copy does not create missing folders. So I create the destination's parent directory before each copy. For setup.config the parent is StartupPath itself. Directory.CreateDirectory is a no-op on existing folders, so the same line works for both files without special cases. I also update the comment to mention that setup.config carries the trace channels as well as PositionTuningModeList.

The PumpUntil helper is dead, so I drop it, and with it goes the only reason for the System.Diagnostics import. The build will tell me if some test still calls it. The fixture should still build the Application settings afterwards, as before. A test here should pin down that construction succeeds when the PTuning_Analysis subfolder is absent from the output folder. It should also check that the screen code then loads the config and DLL it expects. The address lookups elsewhere now quote their filter values, so those tests probably exercise that path too.